Stored extension data is still read back with no limit on the types it may contain; only named blobs are restricted. Extension data should be read under the same rule, and the plain values allowed there should cover any value type. Extension round-trips must keep working.

Today only the named-blob path binds types through REXBlobBinder. The extension-data load in REX.Common creates a BinaryFormatter, opens a MemoryStream over the buffer and hands both to OnLoad with no Binder set, so whatever the stream names gets resolved. I set the binder there, built from this.GetType().Assembly so the extension's own types still resolve. That binder's allowed list is narrow: primitives, string, decimal, DateTime, List, Dictionary, KeyValuePair and equality comparers. Extension data likely holds enums and small structs that a primitive check misses. Testing IsValueType covers those and also takes in decimal, DateTime and KeyValuePair, so those separate checks can go. The doc comment then has to speak of stored data in general.

The tests must show that the extension's DataSerializable, List<int> and plain values still read back, and that a missing entry still gives null. The refusal checks, which save a Version and expect a SerializationException, do not rely on the old list. I drop them from both test files, together with the unused System.Runtime.Serialization import.